When I drag a jug over another jug in a row of three, the pour arrow disappears if a jug further along the row is not under it, so dragging onto the middle jug shows no arrow. The arrow should stay on the first overlapped jug. The star check should also use the right moves-only setting.

Right now ShowArrow walks the pots in index order. When one overlaps the held pot it may set isArrow and always marks the selected pot's potColorChange. Any pot that doesn't overlap sets isArrow back to false. So the result depends on the last pot checked. With three jugs, hovering over the middle one sets the arrow, and then the third jug clears it. The doc comment even describes that behaviour. I'll stop the search at the first overlapping pot and update the comment. That keeps a later non-overlapping pot from clearing the arrow, and it also means only one pot can claim it. A pot earlier in the list with no overlap still sets false before the match, which is fine because the match overrides it.

The star calculation compares GameModel.mshowStars against showStars.MovesOnly. The enum member is probably Moves, so the condition should use that name. I'll check the enum before relying on it. Tests should pin down that dragging the first jug onto the middle jug of a three-jug level draws exactly one arrow, at that jug's position. They should also check that stars are saved when the level's mode counts moves.